The settings window stores the wrong values now that the tracking, input-device and user-prefab enums have been reworked. The combo boxes assume a list position equals the enum value, but tracking type has a Custom member with value 99, so a saved Custom setting shows the wrong entry or none, and saving writes the list position instead. The Motive and Photon panels also test against old enum members. Separately, "launch in new window" is reset to false whenever the window is saved without touching that box. Settings should round-trip unchanged.

Today the configuration view model fills UserPrefabTypes, InputDevices and TrackingTypes from Enum.GetNames. It sets SelectedUserPrefabType, SelectedInputDevice and SelectedTrackingType straight from the integers in LSSettings, and on save writes the selected indices straight back. The comments already admit that this works only while each enum runs 0, 1, 2 in order. The tracking setter computes ShowMotive by comparing the index with TrackingType.MOTIVE, and the Photon setter compares with PhotonHostingType.LOCAL. Those members are now OptiTrack and SelfHosted, and TrackingType now has Custom at 99. So the index-equals-value assumption is simply false for tracking. The reworked InputDevice also has to be written as HolodeckClient.User.InputDevice here, because the short name probably resolves to something else in this namespace.

The fix I want is to map between index and value at the edges and leave everything in between alone. Enum.GetNames and Enum.GetValues both return members sorted by value, so position i in the names list matches position i in the values array. I plan two small static helpers. IndexOfValue does an Array.IndexOf of Enum.ToObject(value) in Enum.GetValues, and returns -1 when the stored number is not a member. ValueAtIndex returns the value at an index, or a caller-supplied default when the index is out of range. Loading uses the first helper and saving uses the second. ShowMotive maps the index to its value, with -1 as the fallback, before comparing with OptiTrack. For Photon I keep the plain index comparison against SelfHosted, because that enum still runs 0, 1, and I say so in the comment so nobody copies the pattern blindly.

I considered two alternatives. One is binding with SelectedValuePath to name/value pairs, which is what the new shared start-config model does with KeyValuePair arrays. That changes the property types and the XAML bindings of this window, and I would rather not widen the change. The other is renumbering Custom so the enum is dense again. But 99 is a value that gets stored and passed to other parts of the system, so the UI has to adapt to it, not the other way round. The backpack start-config view model has the same bug, so it gets the same index/value mapping in its own helpers.

For edge cases: a settings file holding a number that is not a member loads as index -1, so the combo is empty and ShowMotive is false. Saving with nothing selected writes LSSettings' default for that field, not -1. Custom, at the end of the value order, must load and save as 99.

The launch-in-new-window bug is separate but sits in the same save path. The view model saves the backing field, and that field was only ever set by the property setter, so an untouched checkbox saved false. The property getter is not an option for the save either, because by then the settings have just been reloaded from file. So I initialise launchInNewWindow from LSSettings.LaunchInNewWindow in the constructor, next to NoApplicationRunning, and rewrite the comment to match.

A test should pin down several things. A stored TrackingType of 99 selects the last combo entry and saves back as 99. OptiTrack shows the Motive fields and BaseStation does not. An unknown stored value yields an empty selection and saves the default. Opening and saving with LaunchInNewWindow already true keeps it true. The same round trip should hold for user prefab and input device.